In the editor's lap-duplication routine, the input X position is copied into a local variable that is never changed and is only read once. This redundant indirection makes the method noisier to read. The cleanup should use the parameter directly and leave the duplication behaviour exactly as it is.

LapDuplicate takes inPosX, copies it into a local posX, then gathers every Hurdle under HurdlesRoot. For each one whose Type is below Hurdle.eType.HurdleSegmentEnd, it computes that hurdle's X offset from mInitPos.x and creates a new hurdle of the same type at posX plus that offset, parented to HurdlesRoot. Nothing in the loop assigns to posX, so it always equals inPosX and adds nothing.

I will drop the local and pass inPosX plus startOffsetX straight to Hurdle.Create. Since posX was never reassigned, the values are identical, and the filtering, offset calculation and parenting all stay the same. Nothing else in the method or its callers needs to change. A test only has to confirm that duplicating at a given X still gives the same types at the same positions as before. That covers the skipped segment-end types and the offsets measured from mInitPos.